In the option-list input dialog, a user who types an option's number into the text box and confirms gets no option back. Only a key press selects anything. Typed numbers should select the matching option too, so users can choose by typing as well as by pressing a key.

Right now, after `inputDialog.ShowDialog()` returns true, the method only looks at `optionSelected`. That is set by a key press. If it has a value, it returns the first option in `inputDialogOptions` whose `Number` matches, otherwise null. Whatever the user typed into `inputDialog.InputValue` is ignored. The existing comment even says the result comes only from a key press. So typing "3" and pressing OK returns nothing.

My fix is to try parsing `InputValue` as an integer with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` before the lookup. If it parses, that number overrides `optionSelected`. I don't want to replace the key-press path. A key press puts the option's description into the box, the description won't parse, and the earlier number stays in place. That lets both paths share the same `FirstOrDefault` lookup. If the number matches no option, null still comes back. The stale comment also needs rewording. Tests should cover a typed valid number, a typed unknown number returning null, and a key press followed by OK still returning its option. The file probably needs `System.Globalization` imported, which I still need to check.